The authorization scene's tests cover only a few sign-in paths. Most of the others have no check at all: Google Play off a device, developer fake login, autologin on the next start, the developer game-server choice, email registration, merging into Steam, password recovery, and securing a guest account with an email.

Two of these paths look broken too. Registering by email and merging into Steam fill in the login and password, then try to sign in. That sign-in probably does not go through, because the login button state is never refreshed.

Each path should be pinned by a test that plays it end to end against the test server, and the two broken flows should sign in.

The authorization controller fills Login.text and Password.text in two places and then calls ConnectUsingLogin. One is the callback after a new email account is created. The other is the handler that runs once the player closes the "profiles connected" notice after a Steam merge. Elsewhere the controller keeps the login button in step through UpdateLoginButtonState. Here the fields are assigned directly, so that refresh probably never runs. ConnectUsingLogin then likely works from stale state, and the player stays on the authorization screen. The smallest fix is to call UpdateLoginButtonState right after the fields are assigned, in both places. I don't want to rework ConnectUsingLogin, because the normal login path already depends on it as it is.

The fix needs tests that drive the real UI, not controller methods. The existing tests already use StartServer, StartClient, RunUntil, Find, TextOf, Player.Click and typed input, so the new cases follow that style. Registration should type a name, email and both passwords, then click CreateNewUserButton. It should reach HomeScene, with the server holding a "mail" account named Newcomer and one /authorize/mailservices request. The merge test types the Steam email and passwords and clicks MergeWithSteamAccountButton. It waits for "profiles_connected" and closes the notice. It then expects HomeScene, exactly one "OpenURL: " log line caught through Debug.LogWritten, and a mail account on the server.

Autologin needs a second start on the same data folder, and the harness has no helper for that yet. I'll add a protected Restart that quits the engine loop, resets it, clears the game statics and starts the client again. ResetGameStatics is private in the base class, so it has to become protected. The test then checks that the second start reaches HomeScene without the authorization scene loaded, and that /authorize/mailservices was hit twice.

Several developer switches need care. With dev_FakeAuth and dev_FakeLogin set, the client should call /authorize/fakesteam with login "Tester" and never ask /lock, even when the server starts locked. Locking the server is what makes a skipped lock check visible. With dev_GameServerSwitcherEnabled, the test picks "jdoe" in the GameServer ComboBox by caption, not by a fixed index. After a guest login, both PrefsManager.Instance.GameServer and Prefs.ServerName should read "jdoe".

Google Play off a device has two sides to pin. No /authorize/ggs request should happen at startup, before the player clicks anything. After MobileLoginButton is clicked, the content popup should say "android_gps_unavailable", and still no request should reach the server.

Password recovery opens RestorePassButton, types the email and presses Return. The test waits until the server has a RecoveryToken and the code field is shown. It types that token and a new password twice, then expects "new_pass_set" and the stored password changed. Securing a guest signs in as guest and opens the register-by-email popup through PopupController. It fills the three fields and clicks _createButton. It then waits for one in.user.makesecureaccount message and for the popup to close. It asserts a single account carrying the email, with Prefs.Login updated to that email. All waits go through RunUntil, so a stall fails the assertion rather than hanging the run.